The kiosk settings screen does not save the "show keyboard" and "availability check" checkboxes when a new settings record is created. They only stick after a second save, so a fresh kiosk ends up with them off even when ticked.

In the block that fills `kayit` from the form, the code copies the times, `KullanimSuresi`, `KioskCalSaatKont` and the kiosk working hours. It never reads `KlavyeGosterCheckEditAsya` or `MusaitKontrolCheckEditAsya`. This block is probably the new-record path. Once the row exists, the two fields probably reach the entity through data binding. That explains why the UI test had to save, close, reopen and save again. I'll assign `KlavyeGoster` and `MusaitKontrol` from the check edits next to `KioskCalSaatKont`, cast to bool the same way. A null `EditValue` would throw here just as it does for the existing checkbox. I still need to check that these edits default to false and not null.

The test helper can then drop its reopen step and save once. Its guard should check for any non-deleted `CrmKioskAyar` rather than one with `KlavyeGoster` set. A test should pin down that a single first save stores both flags as true.